Locking a level with LeftAlt+tap on the stage screen updates the local database, but the level stats then sent to the server still carry the old values. A level that was unlocked and solved is uploaded as still unlocked and solved. The server copy then disagrees with the local state, so a later sync could undo the lock. The lock should upload zeroed progress. The tests should also start from an unlocked, solved level so this case is checked. Separately, the flow from the level-complete screen into the next level has no test coverage and should get some.

The LocalDB lock routine runs an UPDATE that sets unlocked, solved, time_spent and restarts to 0 for the level. It then calls UploadLevelStats with the same lstats object it was handed. Only the database row is reset. The object keeps whatever it held before, so the upload sends the pre-lock values. For a level that was unlocked and solved, the request claims it still is, which contradicts both the local DB and the stage UI.

I could re-read the row from the database after the UPDATE and upload that. The UPDATE sets every field to a known constant, though, so the simpler fix is to zero those four fields on lstats right after ExecuteNonQuery, before the upload. The object then matches the row and the UPDATE stays untouched. Any caller that holds on to lstats afterwards also sees the locked state, which seems right. I should still check whether such callers exist.

The existing test in StageTests hid the bug. The default TestGame begins with 1003 locked, so the first alt-tap unlocked it, and the test only asserted a set_levelstats post with unlocked "1". The second tap locked it again, but that upload was never inspected. I'll sign in with TestGame.SignIn so that 1000 and 1003 start unlocked and solved. The first alt-tap then locks, and stale values would show up as "1". The test should take the last set_levelstats post for level_id 1003 and require unlocked and solved to be "0". The second tap should unlock and show the label again. Other posts may exist for the same level, so using Last via System.Linq matters more than Contains.

In the level-completion test, I want to pin down what happens after finishing level 1003's predecessor. The view stack should read StageView GameView LevelCompleteView with no ContinueButton, and the stage grid should show 1003's label. Tapping UIManager.NextLevelTapped and waiting should leave only GameView, with the plate reading "Level 2 - 1". PlayerPrefs level_id should become 1003, and the new level's GameLevel/Obstacles/Trapdoor should exist. Screen text gets its carriage returns stripped before the StartsWith checks so line endings do not matter.